The installer's network printer path is only half tested under Mono. The existing test for connecting a printer by IP skips past NetworkConnectionsStep with a forced redirect, on the belief that the step cannot ask Mono whether a Bonjour service runs. So the Bonjour branch, where a printer found on the network is chosen from a list and its port is created, is never exercised. Both paths should be driven as a user would, starting from the Network button. That covers manual IP entry when no Bonjour service exists and choosing a printer found by Bonjour discovery.

Today NetworkConnectionByIp_CreatesThePortAndPrinter uses goto:EnterIP to jump straight to the IP step, and its comment says the step cannot ask Mono's ServiceController. In NetworkConnectionsStep the service lookup compares ServiceName with "Bonjour Service" exactly. Mono's registry keeps service names in lower case, so the lookup can never match. Service names are case-insensitive anyway, so I am switching that comparison to OrdinalIgnoreCase rather than adding a test-only bypass. With that fixed, the IP test can press click:Network and rely on there being no Bonjour service to land on EnterIP, which checks the real routing.

For the Bonjour test I register the service before the installer starts, using the key: prefix with Start=2 under the Bonjour Service key. I publish a real printer with avahi-publish as SX-410-<serial>, type _pdl-datastream._tcp, port 9100. The serial is a random eight-digit number so leftover announcements from other runs cannot match. The test selects that name and then checks three things: NetworkPortOpened is true, SerialNumber equals the name's suffix, and the burn log has the port named from the printer name and the resolved SelectedDeviceIP. I do not know the address ahead of time, so I read it back from the context output. The avahi process is killed in a finally block so it never outlives the test.

Discovery is asynchronous, so set: cannot assume the list is already filled. Fill's ListBox case needs to use FirstOrDefault and report whether an item was selected. The set command then needs to retry through WaitFor until the item appears. The doc comment for set should say that a list value is filled only once it is listed.